The app no longer builds against the current shared phone and XML libraries. Its code still uses old enum member names for phone types, image layout templates and client types. The app needs to compile and behave as before with those libraries, and unknown phone models should fall back to a generic Cisco phone type.

This file looks up the device's model number, parses it, and asks PhoneTypeUtils.getPhoneTypeFromModelNumber for a phone type. It passes PhoneType.UNKNOWN as the fallback. Later it picks an ImageTemplate by showDetailsCardBeforePhotoOnly, and the choice is either TEMPLATE_DETAILS_PLUS_IMAGE or TEMPLATE_IMAGE_PLUS_DETAILS. The shared libraries probably renamed these enums. The fallback I use now is PhoneType.PhoneTypeCisco. The templates map to ImageUpperRight for the details-first case and ImageLeft otherwise. I am inferring that mapping from the old names, so I need to confirm it against the library's definitions before relying on it.

The same fix is needed wherever these names are used. Other call sites use UNKNOWN or PHONETYPE_UNKNOWN, or call the one-argument overload, and should pass PhoneTypeCisco explicitly. IPPhoneClientType.CISCO_IPPHONE becomes Cisco. The AppGalmetraPredict.getUrl calls need the extra trailing argument. A test should check two things. First, that an unknown or zero model resolves to PhoneTypeCisco capabilities. Second, that each value of showDetailsCardBeforePhotoOnly still gives the intended layout.